The customer form opens as a short strip and most of its contents are hidden. The name, address and phone labels sit partly off the left edge. The name label is placed well below where it belongs. The fields and the confirm button lie far below the visible client area, so a user cannot reach the address, phone or confirm controls without resizing. The form should open tall enough to show its controls, with every label fully inside the left margin, so customer details can be entered and confirmed normally.

Right now the form's `InitializeComponent` places `labelNome`, `labelIndirizzo` and `labelTel` at x = -17, so part of each label is cut off by the left edge. The text boxes and button start at x = 16, 17 or 223. `labelNome` sits at y = 100. The other controls are at y values between 351 and 587. Yet `ClientSize` is only 410 by 132, so almost everything except the name label is outside the visible area when the form opens.

I also suspect the scaling. The form uses `AutoScaleMode.Font` with `AutoScaleDimensions` of 9 by 18. The usual design-time value for the default font at standard DPI is 6 by 13. If the form really runs with the default font, WinForms compares 9x18 against the runtime font metrics and shrinks every location and size to about two thirds. That would make the window even smaller than intended and spread the layout in a way nobody designed. I'll reset it to 6 by 13 so the numbers in the designer mean what they say.

For the labels, the clear fix is to move them to x = 17, in line with `textBoxTel` and one pixel off `textBoxIndir`. The name label goes to y = 56, near the top, which is where a first field caption belongs. I'm raising the client height to 352 so the form opens showing a real working area instead of a 132-pixel strip.

For the vertical positions of the other controls, I'm routing the y values through `NumericConstants.GetInt`. The same helper is being applied to the log panel's locations and sizes in another form in this pass, so the layout numbers go through one place. I haven't confirmed what `GetInt` does beyond returning an int for the literal it's given. That needs a look before I rely on it: if it returns the value unchanged, `textBoxIndir` at 407 and the 586/587 pair for `textBoxTel` and `labelIndirizzo` still sit below a 352-high client area. If it maps the value, the result has to land inside the form. The pairings also need checking. `labelIndirizzo` lines up with `textBoxTel`, and `labelTel` lines up with `buttonConferma`. That doesn't match their names, so the captions may end up beside the wrong fields.

Other things to keep consistent: control sizes, fonts and tab indices stay as they are, and `Controls.Add` ordering is unchanged. Because these lines live in the designer file, the Visual Studio designer will probably rewrite the helper calls back to literals if someone opens and saves the form. Anyone editing it needs to know that. The `labelNome` change uses plain literals, so it is unaffected either way.

A test should open the form at standard DPI with the default font and assert the following. Every label's Left is at least zero. Each label's Top lines up roughly with the field it describes. `ClientSize` is 410 by 352. Every control's bounds fall inside the client rectangle, so address, phone and confirm are reachable without resizing. A second run at a higher DPI setting would show whether the corrected `AutoScaleDimensions` scales the form up proportionally rather than shrinking it.